The slave service needs to build and run against the current shared libraries again. Three calls no longer match them: opening data access for user statistics, collecting SharePoint migration API log files (the last migration start time is stored as text), and tagging cloud uploads as service traces. The behaviour of each should stay as it was.

Three spots in the slave service have drifted from the APIs they call. First, the user statistics writer calls DbAccessFactory.Create with only the configuration and typeof(UserStatistics). The factory probably now takes two more parameters, so I pass null and true. I still need to check what those two mean in the factory, so that statistics rows keep going where they did before. Second, MigrationApiLogFileCollector.GetMigrationApiLogFiles is handed traceDescription.LastMigrationStartTime directly. That value is text in the "yyyyMMdd_HHmmss" form used in the trace file names, while the collector wants a nullable date. Third, the upload sets CloudStorageTraceType.ServiceTrace, and the enum member is now Service.

For the start time, I parse it inline with TryParseExact, using that exact format and the invariant culture, and fall back to a null DateTime?. I don't let it throw: a missing or malformed setting should not block uploading the orphaned and API log files. With null, the collector probably applies no start-time filter, but that needs a look. Tests should cover three cases. A well-formed stamp should reach the collector as the matching DateTime. An empty or garbage value should reach it as null without an exception. The dispatch parameters should carry the Service trace type.